When a player starts Quick Match and leaves the searching screen before the matchmaking ticket reply arrives, that late ticket is never stopped. It stays live on the service and can later pair someone with a player who has already gone. A ticket that arrives after the screen is left should be stopped right away.

WaitingController stores ticketId from the matchmaking reply so that the timeout branch and OnDestroy can stop the ticket. OnDestroy can only stop a ticket it already knows about. If Escape closes the screen before the reply comes, the ticketId is still empty at destroy time, so nothing is stopped. The callback then sets ticketId anyway and carries on toward polling. The fix belongs in the reply callback itself. Once ticketId is set, I check whether the controller has been destroyed (`this == null`, which is true for a destroyed Unity object). If it has, I call NetWorkHallManager.Instance.StopMatchmaking with that id and return before setting checkMarch. Trying to make OnDestroy wait for a ticket would not work, because the object is already gone by then.

In Job12 I cover this directly. The test clicks Quick Match, presses Escape at once, and waits until the private ticketId field is set. It then waits until the service reports that ticket's Status as "FAILED". After that, the existing pairing check still has to pass, which probably means Matched needs an argument, here false, so it skips re-entering the Online menu. That helper lives outside this test file and needs a look.